When an invoice is copied for a different client from the invoice list, the copy should carry that client's own billing address, not the original client's. Otherwise the new invoice goes out addressed to the wrong customer and has to be fixed by hand.

The copy-to-another-client path in the invoice list probably reuses the source invoice's header as-is, address fields included. The client id changes but the address does not. I want the address to come from the target client's billing address record. To make that testable without driving the copy dialog, I am putting the lookup in a private instance method, `domicilioCliente`, on `FaVenta_T_General`. It takes the client id and returns a `DataTable` with a `Direccion` column, and the copy uses its first row. A test can then call it by reflection on a freshly built list inside a `Respuestas` scope, so no message box stops the run.

Two things still need a look. One is what happens when a client has no billing address and the table comes back empty; the copy should not fail on `Rows(0)`. The other is whether the fixture data really gives client 2 the address "Calle Mayor 3". The test pins exactly that pairing, so the lookup is shown to read the right client's billing row.